In PointerShow, the fields that control the growing pointer highlight have misleading names. The ceiling that stops the animation is called a "default", and the amount the size grows by on each tick is called "Sub", as if it were subtracted. Rename them so readers see the real behaviour at a glance.

On each timer tick, PointerShow draws with the current m_iPointerShowSize and disposes the Graphics. It then adds m_iPointerShowSizeSub to the size. When the size goes past m_iPointerShowSizeDef (160), it stops m_PointerShowTimer and hides the form. So "Def" is really the upper limit, and "Sub" is an increment of 20 that is added, never subtracted. Someone tuning the effect could easily think 160 is a starting size, or that the circle shrinks. I'm renaming the two fields to m_iPointerShowSizeMax and m_iPointerShowSizeStep and keeping their values of 160 and 20.

This is a pure rename of private fields. The increment and the strictly-greater-than comparison keep the same meaning, so the animation behaves the same. I should check the rest of the class, such as the constructor and wherever the size is reset before a new animation. Any other uses of the old names need updating there too, or the build breaks. A check should confirm that the sequence of sizes and the stop point are unchanged.